Spectrum information written out as XML, and read by other tools, should name each operation behaviour and compensation step by its own name. The dark behaviour should appear as "DarkMeasurementBehaviour" and the dark compensation step as "NettoSignal". This is issue 34 item 5.

The enum members in use today have short names such as SpectralOperationBehavior.Dark, MaximumReference, Reference and InternMax. Flag names such as ModuleCompensationFlags.RelativePowerValid follow the same pattern. These names are what end up in the serialized spectrum information, but they are not the names the issue asks for. I plan to give each member the name it should carry in the output: DarkMeasurementBehaviour, MaximumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviourIntern and so on. That way the serialized text follows from the identifier. I prefer this to a separate mapping layer that translates old identifiers to output strings, because a mapping could drift out of sync with the enum.

Every caller has to follow the rename. That includes the driver switch in GetMergedBuffer, the status-flag calls, the TestCenter task comparisons and the tests. This assertion in the internal-reference test becomes DarkMeasurementBehaviour. Several old names fold together: Reference and InternMax both become MaximumReferenceMeasurementBehaviourIntern, and MaxValue becomes MaximumReferenceMeasurementBehaviour. I need to check that no two members end up with the same value. A new test should check that ToXml contains ">DarkMeasurementBehaviour<" and ">NettoSignal<".